For HL7 versions 2.5 and later, this message type reads the SFT segments, and from 2.6 the UAC segment, only after DB1. That is near the end of the message. The standard places SFT, then UAC, directly after MSH and before EVN. A conforming message such as MSH, SFT, UAC, EVN, PID… therefore does not parse correctly. Writing a message also puts SFT and UAC near the end. The parser should accept segments in the standard order for every affected version, and written output should follow the same order, so round-trips stay consistent.

Today each version block in ConsumeTextSegments (v25, v251, v26, v27, v28, v281) pops EVN, then the patient and visit segments, then DB1. Only after all of those does it pop SFT, and from v26 onward UAC. The serializer mirrors this. It adds MSH, then EVN and the rest, then DB1, and only then the SFT array and the single UAC, before the Z segments. The two sides agree with each other but not with the HL7 message structure. There SFT repeats immediately after MSH, and UAC follows it in 2.6 and later.

The cause is plain ordering. The pop helpers consume segments from availableData in call order. If SFT sits right after MSH, the EVN pop is probably the one that meets it first. That likely leaves SFT unconsumed at the point where it actually appears, or it trips the required-segment check for EVN. I still need to look at how PopSegmentParseAndCheckRequired handles a mismatched head segment to know which of these happens. Either way, moving the pops so they run in the standard order removes the conflict.

The fix is to move the SFT pop, and for v26 through v281 the UAC pop, to the top of each version block ahead of EVN. Everything else keeps its relative order. I could add a tolerant mode that searches the stack for SFT wherever it appears. That would hide malformed input and break the simple sequential model the other pops rely on, so plain reordering is the better choice. UAC keeps using the single-segment pop and SFT keeps using the array pop. Only their position changes. Versions before 2.5 don't read SFT at all and stay untouched.

The writer in GetER7-style output must move the SFT loop and the UAC line to directly after MSH, ahead of EVN. A parsed message then writes back in the order it was read, but the comment saying SFT is written after DB1 no longer holds. The null and length checks on SFT and the null check on UAC stay as they are, so messages without those segments produce no extra lines. Z segments remain last.

The same misordering exists in sibling message classes. MFN_M07 reads SFT after MFI and the study-schedule groups. Another class reads SFT after ROL, and another after PDA. Those need the same treatment in their own files, so the library behaves consistently across message types. I'll keep each class's version gating as it is, including UAC only from 2.6 and ARV only where it already exists.

Tests should cover several cases. A v2.5 message of MSH, SFT, SFT, EVN, PID should fill both SFT entries and EVN. A v2.6+ message with MSH, SFT, UAC, EVN should fill SFT and UAC. A message with neither should still parse with SFT and UAC null or empty. A round-trip test should confirm the serialized segment order equals the input, with SFT and UAC directly after MSH and Z segments still at the end. A pre-2.5 message should behave as before.